A few public helper names have inconsistent casing, like `UnDistort` on CameraCalibrationUtilities and `DeleteOutOFBoundsZones` on ROIUtilities. They read as typos, are hard to find by search, and break .NET naming conventions. One fiducial timing log also misspells its property as `Ellapsed` and uses a destructuring hint it doesn't need. I want consistent names and a clean log property.

CameraCalibrationUtilities currently exposes `UnDistort`, and ROIUtilities exposes `DeleteOutOFBoundsZones`. This service calls both: the undistort path returns `UnDistort(bmp, calibration, current)`, and the zone-trimming method calls `DeleteOutOFBoundsZones(vstep, limitBox)` before logging how many zones it dropped. Separately, the fiducial timing message logs `{@Ellapsed}`. That property name is misspelled, and the `@` asks Serilog to destructure a plain double, which does nothing useful. Any log query on that property would have to use the misspelling.

I'll rename the two methods outright to `Undistort` and `DeleteOutOfBoundsZones` instead of keeping the old names as obsolete forwarders. These are static utilities inside the solution, so an alias would only keep the bad names alive. The cost is that every caller has to change with them: this service, the ROI test method, and its name, and probably other call sites in projects I still need to check. C# is case-sensitive, so any caller I miss will fail to compile rather than misbehave. The log template changes to `{Elapsed}` without destructuring. Anything that filters logs on the old property name will need updating. Behaviour does not change, so the existing test only needs the new names. It should still assert that the out-of-bounds zone is returned and only the inside zone remains on the step.